In the auto 5-axis decision of FallbackLayerPlanner, the local variable holding the lowest mesh point outside the conical core is called rMin. That name suggests a radius, but the value is a Z height that gets compared against the head-rim clearance. Rename it so the code says what it holds. The bed-collision check and its diagnostic are easy to misread as they stand. Behaviour must stay the same.

LowestOutside(mesh, center, ccr) returns the height of the lowest point outside the core, as the comment above it says ("must sit above the rim of the tilted head"). The planner stores that in rMin, prints it as "lowest cone point z", and compares it with radialMin in coneFits. A name with "r" reads as a radius. Next to ccr, which really is a core radius, and radialMin, a reader could think a radius is being compared with a radius. In fact it is a height checked against the tilted head's rim clearance. I'll call it lowestOutsideZ, which matches both the function it comes from and the diagnostic text. I'm keeping radialMin as it is. It is also a slightly loose name, but it is computed as head radius times sine of the angle, plus clearance, so it is a real distance, and renaming it goes beyond what is needed here.

This is a pure rename. The format string, the >= comparison and the conical/planar choice stay unchanged. Existing tests of the auto_5axis mode and its diagnostic strings should pass with no edits. A test that pins the exact diagnostic message is a useful guard that the interpolated text does not change.